In loadRelationshipActivitiesOfRelationship, the local list shares its exact name with the RelationshipActivities class. That makes the method confusing to read and easy to break when the class name is used inside it. The local should follow the usual camelCase naming so the type and the variable are clearly distinct.

Today the static loader declares a local called RelationshipActivities whose type is List<RelationshipActivities>. It builds a query against Relationship_Activities filtered by relationship_id, then adds one new RelationshipActivities(dr) per row. From that point the identifier means the list in some places and the type in others. It compiles only because of how C# resolves a name that is both a local and a type. It reads badly, and any later static call on the class inside this method would bind to the list.

I'll rename the local to relationshipActivities in its declaration, in the Add call, and in the return. The query, the row loop and the return value don't change, so callers see nothing different. Nothing outside the method refers to a local, so no other code needs updating. The wider codebase is getting similar naming cleanups. No new test is needed beyond one confirming the method still returns one object per matching row.